Reverse name resolution for IPv4 addresses always goes through the OS resolver, which also queries NetBIOS. Some callers want only real DNS answers. NetBIOS names can be misleading for their purpose, and the extra query adds delay. Callers need to choose whether NetBIOS is consulted, in both the synchronous and the Begin/End forms. When they don't choose, today's behaviour must stay exactly as it is. Separately, callers need a simple way to get the host name from an address's DNS reverse record, for IPv4 or IPv6. This should come in both a blocking and an awaitable form.

Today GetIPv4HostEntry(address) goes to InternalGetHostByAddress, the OS resolver path that also asks NetBIOS. The asynchronous path uses the same route. BeginGetIPv4HostEntry queues StartDnsQuery on the thread pool with a DnsHelperAsyncResult, and StartDnsQuery calls GetIPv4HostEntry(res.Ip), catching any exception. A caller has no way to get a DNS-only answer without leaving this helper and calling Dns.GetHostEntry itself, which would skip the async-result plumbing everyone else relies on.

I want the choice to travel with the request. The async result object is the natural carrier because it already holds the IP and the callback, so I am giving DnsHelperAsyncResult a UseNetBios property. Its backing field defaults to true, so every existing constructor path keeps the NetBIOS behaviour. A new BeginGetIPv4HostEntry overload takes a useNetBios flag and sets the property. A new synchronous GetIPv4HostEntry(address, useNetBios) either delegates to the existing single-argument method or calls Dns.GetHostEntry(address). StartDnsQuery then calls that two-argument method with res.UseNetBios. Adding a parameter to the existing signatures would break callers. Threading the choice through a static setting would make concurrent requests interfere with each other. Per-request state avoids both.

For plain reverse lookups I am adding ReverseLookup, which returns Dns.GetHostEntry(address).HostName. I am also adding ReverseLookupAsync, built on Dns.GetHostEntryAsync with ConfigureAwait(false) so it doesn't capture a synchronization context. Neither is limited to IPv4, which matches the need to resolve IPv6 too. ReverseLookupAsync needs System.Threading.Tasks imported. Neither catches anything, so a missing reverse record probably surfaces as an exception to the caller. The Begin/End path is different: the catch in StartDnsQuery still applies there, and the DNS-only branch inherits it. What that catch leaves in IPHostEntry on failure still needs a look, so I know what End returns in the DNS-only case.

Callers that want DNS-only resolution have to be switched to the new overloads. That is a separate, case-by-case change. Tests should pin down four things. First, the default path still consults the OS resolver. Second, a DnsHelperAsyncResult made without setting the flag reports UseNetBios as true. Third, with the flag false, both the synchronous and Begin/End forms return what Dns.GetHostEntry returns for a known address. Fourth, ReverseLookup and ReverseLookupAsync agree on the host name for an IPv4 and an IPv6 address with a reverse record.